The local names in the HOG detection routine are misleading. The list that holds the parsed SVM coefficients is named as if it held HOG strings, although it holds floats fed to the SVM detector. The two timestamps around the detection are just t1 and t2. A reader has to trace the code to see what each variable means. Please rename them so their purpose is obvious, with no change in behaviour.

Right now the detector parses the hogSVM text by splitting on spaces and converting each token with the invariant culture. It casts each value to Single and collects them in a list called hogStrValues. That list is copied into a MatOfFloat and passed to setSVMDetector. The name suggests HOG strings, but the contents are numeric SVM weights, so svmValues describes them better. Further down, t1 is taken before the image-size check and t2 after the HogDetectorResult is built. Their difference becomes runTime, which is assigned to every result item's RunTimeMs. Calling them startTime and endTime makes that measurement readable without tracing the flow.

This is a pure rename of locals inside one method, so nothing outside it can depend on these names. I keep the parsing, the cast, the CultureInfo.InvariantCulture conversion and the position of both timestamps exactly where they are. That way the measured interval and the detector input stay identical. I deliberately leave hogValues alone, because it really does hold the split string tokens. No other file needs to change. A test for this is mostly a regression guard. Feeding a known SVM string and an image larger than Width and Height should give the same detections and weights as before, with a non-negative RunTimeMs shared by all items.